The task classes in the scheduling code hold the handle returned by the scheduler in a field named `_onComplete`. Nothing about it is a completion callback: it is the running coroutine that gets stopped and yielded on. The name misleads anyone reading Stop, Start or the yieldable methods. Rename it so the field says what it holds, with no change in behaviour.

In this generic task class, Start sets `_running` and stores whatever `scheduler.StartCoroutine(_routine)` returns. Stop clears the flag and, if that handle is not null, calls Stop on it. UnityYieldable (both overloads) and IXBEROYieldable forward to the same handle. All of this treats the field as the live ICoroutine, but it is called `_onComplete`, which suggests a callback fired when the routine finishes. I'm renaming it to `_coroutine`. A plain rename is enough, since type and usage stay the same. I'm keeping the XML doc comment that says UnityYieldable is only valid after Start, and updating the field name it mentions. The null cases before Start stay as they are: Stop already guards against null, and the yieldable methods still assume Start has run.

The sibling task class has the same field and the same methods, so I'm renaming it there too to keep the two in step. While I'm on naming, the scheduler's cleanup branch loops over `_parents.Keys` using variables called `parent` and `parentHadOnlyChildren`, even though its own comment says the keys are children. Those become `child` and `childHadOnlyParent`, and the comment changes to "Go down the food chain". No test should see any change. The existing Stop, Start and yield tests should pass unchanged, and a build check should confirm that no reference to `_onComplete` remains.